Search criteria built from form fields that use parenthesis markers come out malformed. The AND/OR connector ends up just before the closing ")", a group that follows a condition gets no connector in front of it, and a condition after a closed group gets none either. Grouped searches therefore produce invalid or wrong query text. Each group and condition should be joined correctly, using the Should/Must choice the user set.

Right now, when the builder reaches a Parantheses_Close marker after a condition, it appends " OR " or " AND " based on the close marker's Occurance, then ")", and sets parenClosing to false. That gives text like "(a AND b AND )", and because the flag is now false, the next condition gets no leading connector. The Parantheses_Open branch appends " (" with no connector and sets parenClosing to true. That contradicts its own comment, which says the flag is reset when a group opens, and probably puts a stray operator right after " (". The flag is being used backwards: it should mean "something already written in this group needs a connector before the next item."

I'll move the connector onto the opening side. The open marker emits its AND/OR before " (" when parenClosing is true, then resets the flag. The close marker just appends ")" and sets the flag to true, so whatever follows the group gets a connector. The group's connector then comes from the open marker's Occurance, not the close marker's, which matches how a user sets up a group. I still need to confirm that the ordinary condition path appends a connector only when parenClosing is true and sets it afterwards. Tests should cover condition, group, condition; a group at the very start (no connector); back-to-back groups; nested groups; and an OR group.